The Graph tab test's setup puts each equation screen on display just to key in y1 = x^2-4 and y2 = 2x+1 and save them. The setup should only build the equations through the equation context, without showing those screens, so that the test checks only the Graph tab.

Right now the setup loop builds each equation with EquationContext.New(model, ...) on the matching entry of EquationListContext.Equations and wraps it in app.Show. It then fires KeyAction for each key, followed by "key_save". Showing the screen adds nothing to the setup. The keys go through FireAction on the context itself, not through the UI. So the show call probably only brings in navigation state and screen churn before the Graph tab is examined. I'll drop the app.Show wrapper and keep the context returned by EquationContext.New, firing the same actions on it.

The key sequences and the save step stay the same, so the model should still end up with both equations. Saving probably does not depend on the context having been shown, but that needs a check. I'll also reword the summary comment to say the keys go into the equation screen's context. The test should still assert the graph spans x from -10 to 10 across the 1080 px width.